The fee reports (challan details, payment details and summary, challan fine, student-wise outstanding) call conversion and check helpers on plain values: ToInt, ToDouble, ToStrTrim, ToDateN, IsNullOrWhiteSpace on any value (not only text), and IsEqual against a list of values. The shared utilities offer only a string IsNullOrWhiteSpace, so these reports cannot build or run. The helpers should accept null, database nulls and text with stray spaces. Missing or unparseable values should give a neutral result instead of throwing, so that serial numbers, totals and date headings come out right.

Today the utilities namespace has one static class, Extensions, with a single IsNullOrWhiteSpace on string. The report code behind these fee layouts works on loosely typed values from JSON rows and data bindings. It expects to turn any object into an int, a double, trimmed text or a nullable date. It also needs to test any object for blankness and to compare a value against several candidates. I will rename the class to ExtensionConversion and split the helpers across three static classes, ExtensionConversion, ExtensionMethodsUtils and Comparision. The report code probably refers to those names, though I still need to check how it calls them. I keep the existing string overload as it is. A string argument still binds to it, because the identity conversion beats the conversion to object.

Each conversion goes through Convert.ToString with the invariant culture and trims before parsing. Null gives 0, an empty string or null, and never an exception. ToDateN returns a DateTime unchanged and parses anything else with DateTimeStyles.None. ToDouble uses NumberStyles.Any, so a thousands separator is accepted. ToInt uses the default integer parse, so text with separators or decimals gives 0; that is a difference to keep in mind. The object IsNullOrWhiteSpace treats a database null as blank, because its text is empty. The challan and payment reports rely on this to hide the From/Till date line only when both dates are missing. IsEqual uses Array.IndexOf, so it compares with default equality.

The report tests should fix the behaviour that depends on these helpers. Date labels should show when either date is present and hide when both are null or empty. Serial numbers should restart at 1 in each grid. Totals and grand totals should sum correctly across fee types.